Writing a value to the device through this command path always reports failure, even when the device answers. The checksum also appears not to cover the whole payload, and a checksum byte that happens to equal a SLIP control byte is sent unescaped. Writes should frame correctly and report success.

The write routine packs the data bytes into cmd and computes the checksum with CalculateCRC8(cmd, 2, 6). It then appends the end marker, SLIP-encodes the frame, and calls SendCommandGetResponse. Even when that call succeeds, the method returns false, so callers can never see a successful write. That return should be true. The checksum window also looks one byte short: starting at offset 2, a bound of 6 probably leaves out the last data byte written just before it. Raising the bound to 7 should bring that byte in. I still need to confirm how CalculateCRC8 reads its third argument.

In EncodeSLIP, the escape loop runs from index 2 while cmd_idx < cmd_len - 2. That skips the closing marker, but it also skips the byte before it, which is the CRC. A CRC equal to CMD_CNTRL_BYTE_START_END or CMD_CNTRL_BYTE_ESC would then go out raw and break framing. Using cmd_len - 1 escapes the CRC and still leaves the final marker alone. Tests should cover three things: a data value whose CRC collides with each control byte, the CRC matching a reference over all data bytes, and a successful response returning true.